The daily sales-profit summary ignores the start and end date pickers. Whatever range the user picks, submitting still counts every sale from long ago up to tomorrow. The summary should count only the sales that fall within the chosen dates, so the report can be trusted for a given period.

In frmTJ_XSLR_DAY the query range is hard-wired. beginDate is Today.AddYears(-100) and endDate is Today.AddDays(1), so bizGetTjXslrDetail always sees the same window no matter what dtpStart and dtpEnd hold. I'll build both strings from the pickers instead. beginDate becomes dtpStart.Value.Date. endDate becomes dtpEnd.Value.Date.AddDays(1), so sales made on the end date itself still count. Taking .Date drops any time part the pickers carry. The strings keep the current culture's format, as before. The labels still update only when the call returns exactly 1. I'll leave that unchanged, though it probably needs a look later.

The test opens the form and relies on the default picker dates to show "销售单数:3" in Label14. It then sets the range to 20 to 10 days ago, clicks btnSubmit, and expects "销售单数:0". That proves the pickers now drive the count.